The performance counters have no entries for project checks or project uploads. That leaves those calls without call counts, response times or success counts next to the other project operations. Add counters for both, following the same call, response-time and success pattern. Also give a way to read how long a counter set has existed, so rates can be worked out.

The counter class has one method per metric, each a thin wrapper around Add: Call adds 1, ResponseTime adds the ticks, SuccessCall adds 1. It covers order prints, collaboration, publish, unpublish, view and the rest, but has nothing for checking or uploading a project. The new project-check and project-upload handlers probably need to record themselves the same way the others do. So I add the three-method triple for ProjectCheck and for ProjectUpload, in alphabetical place among the existing ones. I keep the Add(1) and Add(ticks) shapes rather than inventing a new recording scheme, so whatever reads these counters handles them unchanged.

For rates I also need elapsed time. I take a Stopwatch timestamp once, in a readonly field set when the object is built. ElapsedTicks returns the current timestamp minus that one. These are Stopwatch ticks, which may not match the unit callers pass to ResponseTime, and that still needs a look. A test should check that ElapsedTicks never decreases and that the new methods record like the existing ones.